After a direct-screen save, the screen shows the success message even when the transaction id check fails. That failed check should be reported with the usual generic error, so users are not told a voucher was saved when it was not.

Right now the save path calls SavingTransaction(voucherMethod) and passes the result straight to string.IsNullOrEmpty. An empty string means success, but a null result also takes the success branch: it calls _viewModel.GetMsgAfterSaveForSoc_ERP and returns true. As I understand it, the helper returns null when the transaction id check fails, so that failure passes as a good save. I still need to confirm in SavingTransaction that null only comes from that path.

I could change the helper to return a non-empty message instead of null. But it may have other callers that rely on null, so I am keeping the fix at this call site. I will store the result in a local, saveResult, and treat only a non-null empty string as success. Null, and any other text (including whitespace), then falls through to the generic error. I will also update the comment. Tests should cover three cases: null returns false and never calls GetMsgAfterSaveForSoc_ERP, an empty string returns true, and non-empty text returns false.